The script wrappers in DalraDor.Script and the related script classes no longer build against the interop layer we now use. Its `IL2CPP.il2cpp_runtime_invoke` binding now takes the exception slot as an `out` parameter. Every call site still passes it by `ref`, so the compiler rejects them. I want every wrapper that calls into native code to compile again and behave exactly as before. Native exceptions must still surface as managed exceptions, and return values must still be unboxed or wrapped the same way. Nothing else about the wrappers should change.

Each wrapper method follows the same pattern. It declares a local exception handle initialised to `default`. It builds an argument array, which is either a null pointer or a small `stackalloc` of native handles. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments, and the exception local. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The virtual methods, such as `Expand`, resolve the target first through `il2cpp_object_get_virtual_method`, so a native override is the one invoked. The non-virtual ones use the method info pointer directly. Only the exception argument is wrong.

The cause is a mismatch in the parameter modifier. The binding we compile against probably declares the exception parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. This is not a runtime fault. Nothing about what is passed needs to change, only how it is passed.

I could add a small local helper or overload that takes `ref` and forwards to the `out` version. That would leave the call sites alone. But it adds a second entry point that mirrors the binding for no real benefit. It would also hide the fact that the callee now owns the assignment of that slot. Changing each call to `out exception` (and `out exc` / `out il2CppException` in the other classes) keeps the wrappers matching the binding's real signature. The edit is the same at every call site, so the risk is low.

One subtlety is the existing `= default` initialisation on the locals. With `out` it is no longer required by the compiler, but I am keeping it. A zero handle is what `RaiseExceptionIfNecessary` treats as "no exception". Leaving the initialiser in place means the meaning of an untouched slot stays explicit and does not depend on the native side always writing to it. For a blittable pointer-sized value, `ref` and `out` both hand the callee the address of the local, so the native side sees the same thing either way. The handling after the call does not change. In `Expand` and `_Expand_b__3_0` the result is still read through `il2cpp_object_unbox`. In `CheckMacro` a zero result still becomes null, and anything else goes through the pool.

This is not confined to this file. The loader, flow and preprocess script classes have the same calls with differently named locals, and there are probably more wrapper files with the same pattern. I need a project-wide search for every `il2cpp_runtime_invoke` call and every `ref` exception argument, so that none are missed. If any other binding in that layer also moved from `ref` to `out`, it would fail the same way and should be handled in the same pass. That needs a look at the binding declarations.

For verification, the first check is that the whole project compiles with no remaining modifier mismatches. Beyond that, a test should exercise one wrapper of each shape. That means a void call such as `Reset`, a virtual call returning a boxed bool such as `Expand`, a call returning an object such as `CheckMacro` (covering both the null and non-null result), and a call with arguments such as `ProcessMacro`. Where it can be arranged, it should also pin down that a native exception raised during the call still arrives as a managed exception through `RaiseExceptionIfNecessary`.